This table's row class only reads its early columns, ending with the reward values. Callers expect to reach the dungeon IDs, fog, map descriptions, difficulty levels and battle info under the names dungeonIdList, FogName, mapDescList, difficultLevelList and battleInfoID, and today that data is never loaded.

The constructor splits the row into `param` and fills fields such as `reward`, zeroing entries it cannot parse, but it stops before columns 8 through 12. Those columns hold integer lists that callers need, so I read each one with `ToInts` into a private array field. Each field starts as `new int[0]` so it is never null, and each gets a read-only getter under the name callers already use, even the oddly capitalised `FogName`. Other table classes are getting the same treatment, so I keep to their comment and field/getter style rather than building a separate lookup.

Indexing `param[8]` through `param[12]` assumes every row has at least 13 columns. I still need to check the data file, because a shorter row would throw. A test should load a real row and check that each property returns the expected integers. It should also pin down what `ToInts` gives for an empty cell.